The chart administration screens need to show exchange segments by name, but they only have the platform's numeric mapped segment ids, often as a comma-separated list. The shared helper code has no way to turn those ids into exchange names, so the exchange segment choices cannot be filled in. The helpers should accept a comma-separated string of mapped segment ids and return a table with each known segment's exchange name and id. Unknown ids should be skipped, and empty input should give an empty table, so pages never fail on odd input.

The static helper class now holds the DES key for stored passwords, a StartUpFlag, the password encrypt and decrypt helpers, and DesTransform. Nothing there knows how mapped segment ids relate to exchange names such as NSECM, NSEFO, BSECM or MCX. The chart template pages, probably ChartDetail with its ddlExchSeg list, need that lookup to bind a list of segments. The need is one function that takes the id string and returns a DataTable, since WebForms list controls and grids bind to that directly.

The project already has a GenericResponse that wraps a ResponseDataset, which suggests these names could come from a platform call. I'm using a fixed in-process dictionary keyed by the id string instead. The mapping is stable and small, and keeping it local means the admin pages and their tests don't depend on a platform round trip. The ids are not contiguous (for example 6, 8 and 10 are absent), so a dictionary fits better than an array. I'm keying on strings so the split parts can be looked up without parsing.

Edge cases: null or empty input returns the table with its two columns, ExcName and MapSegId, and no rows. Each part is trimmed, so "1, 2" works. Ids not in the dictionary, and non-numeric parts, are dropped silently. Rows come out in input order, and a repeated id gives a repeated row, so callers that care must dedupe. Both columns are plain string columns. The file also needs a using for System.Data. A test should pin down the column names, trimming, the skipping of unknown ids, input order, and the empty result for null or empty input.